The event provider for the RunServiceAx component is incomplete. Its Dispose calls Finalize() directly, which C# does not allow. It also does not expose the five component events (OnServiceStart, OnServiceStop, OnParamChange, OnUserEvent, OnServicePause) through the .NET event interface, so handlers cannot be attached through RunServiceAxClass or RunServiceAx. We want the provider to build and to accept and remove those handlers. Any advised sinks should be released exactly once, whether the caller disposes the provider or the garbage collector finalizes it.

The provider keeps a UCOMIConnectionPointContainer that the constructor casts from the component. It also holds a connection point and a list of sink helpers, each carrying an m_dwCookie from Advise. It already has per-event add_ and remove_ methods that lock the instance. Dispose tries to call Finalize() and then GC.SuppressFinalize. That call is not legal C#, and there is no destructor to call anyway. The new _IRunServiceAxEvents_Event interface names this provider in ComEventInterface, so the runtime creates it and expects it to implement that interface's events. I still need to check that the class declaration lists the interface.

I'll implement the five events explicitly, each forwarding to its existing add_/remove_ pair. That keeps a single code path for locking and advising and avoids duplicating it in property-style accessors. The teardown logic moves into a private Cleanup, which Dispose and a real destructor both call. Under lock(this), Cleanup unadvises every helper's cookie only when m_ConnectionPoint is non-null, then nulls both the connection point and m_aEventSinkHelpers. The null check makes a second call a no-op. It also covers a provider that never had a handler added, because no connection point is looked up until then. Dispose keeps SuppressFinalize so the finalizer does not repeat the work. I assume the helper list is always non-null whenever the connection point is set, since the add path probably creates both together. That is worth confirming.

Tests should cover several cases. Adding a handler for each event and then disposing unadvises each cookie once. Disposing twice does not throw. Disposing a provider that never had a handler added does nothing. Attaching and detaching through RunServiceAxClass routes to the matching add_/remove_ method for that event.